The pre-send size check compares the opened bin file's length against UIInfo.Instance.IdleTimeout, a timeout value, rather than the chip's capacity. Files should be refused only when they are larger than the selected chip, and files exactly the chip's size should still pass.

Right now this path opens UIInfo.Instance.BinPath with FileShare.ReadWrite and compares Output.Length against UIInfo.Instance.IdleTimeout. If it is larger, it plays the warning sound and writes the file_larger_than_chip note. The message says the limit is the chip's size, but the value it uses is a timeout. So whether a file gets through depends on an unrelated setting. The same mix-up shows up in the burn, verify, erase-fill and UQID/FillAddr bounds checks elsewhere. I am switching all of them to UIInfo.Instance.ChipSize together so they agree. A fix in this one place would leave the other paths using the wrong limit.

The comparison stays a strict greater-than. A file of exactly ChipSize bytes passes, and one byte more is refused before anything goes to the device. I am also updating the comment above the check to name ChipSize. A test should cover both sides of that boundary: length equal to ChipSize is accepted, ChipSize plus one is rejected. Whether ChipSize is filled in for every chip type before this runs still needs a look.